When a dashboard is saved in the designer with a Top/Bottom N or a measure condition set in the Filter box of a widget's dimension field, there is no check that the served widget actually applies it. We need coverage showing that the grid returns only the filtered rows. The N may be ranked by the source's measure or by the widget's own value, or a condition may be given instead. Without that, such filters could silently show every row.

Today the test package helper, WriteAsDesigner, only lets me give the Region row field a FilterColumnSettings through regionFilter. That covers member filters but not the Top N or measure-condition settings, which live directly on the FieldInfo (IsTop, SortingOrder, TopCount, TopMeasureName, HasCondition, MeasureConditions, Values and the summary types). Adding one typed parameter per setting would bloat the signature. So I give the helper an optional Action<FieldInfo> regionField that it invokes on the Region row element right after it is added, and it stays null for existing callers.

The data has East 15 and West 30. With Top 1 by "Sales" I expect West 30. With Bottom 1 by "Sum(Sales)" I expect East 15. The name "Sum(Sales)" is the widget value's unique name, which is probably what accumulation charts default to. With no top mode but a Sum greater than 20 condition I expect West 30. A theory covers all three cases and sets both the top and condition properties each time, so only IsTop/HasCondition decide which applies. That also checks that an inactive setting is ignored. Each case writes into its own folder, named from mode and measure, so the runs don't collide.